In the FGDC contact information editor, a person's name typed into the person box does not reliably survive switching the primary contact between person and organization. After the user picks organization and then person again, the box and the saved metadata should still hold the same name. The editor should also report each contact field the user enters once, not twice. It should work properly when it starts with no existing contact record, and it should release its address navigator when it closes. Lost input here means wrong contact data in the saved document.

The two radio button handlers share the person and organization text boxes between two records, _person and _organization. Each handler writes the boxes into the record of the mode being left and then shows the other record. As their own comments say, they run whenever Checked changes, in either direction. So one click on the organization button fires the person button's handler (for the uncheck) and the organization handler (for the check). The exchange then runs twice for a single switch, probably against a _contactPrimary value the first run has already changed, and typed text ends up in the wrong record or gets overwritten. I'll return early from each handler unless its own button is now checked, and I'll update the comment to say so. That way exactly one exchange happens per switch. I could instead compare _contactPrimary against the target mode, but that depends on the order the two events fire. Checking the button's own state is simpler and doesn't.

While I'm here I'm fixing three smaller problems. The Enter handlers for textBoxPosition, textBoxOrganization and textBoxPerson raise MetadataElementSelected themselves and then call FireMetadataElementSelected, which probably raises the same event again. I'll keep only the helper call. When _contactInfoType is null, the code creates a new cntinfoType but leaves _cntInfoBindType as it was. I'll set it from CollectObjectToBindObject right away, so the binding that follows has an object to work on. Dispose frees components but not navigatorFullAddress, so I'll dispose that too when disposing. The control that owns a popup elsewhere also needs to dispose its _popup, as a matching change.

A test should open the contact editor from the handler, type "Ann Smith" into textBoxPerson, check radioOrganizationPrimary, then check radioPersonPrimary again. It should assert that the box still reads "Ann Smith" and that the saved document has it at idinfo/ptcontac/cntinfo/cntperp/cntper.